Modal forms opened from this screen are never disposed once they close. Each time the help screen or the scratch pad is opened, it leaves window handles and resources behind until garbage collection runs. Repeated use should release each form's resources promptly once it closes.

In two places the code builds a frmHelpShow with "KY" and dtbHelps and calls ShowDialog. In a third place it shows frmScratchPad and then, when a condition holds, calls CalculateRefundMeter and LoadStoredValues. None of these forms is disposed afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer gets to them. Users who open help or the scratch pad many times slowly build up leaked handles.

The smallest fix is an explicit Dispose call right after each dialog is finished with. For the scratch pad, the call has to come after the block that reacts to the dialog result, because that block still uses the form. A using block would also work and would cover exceptions, but a direct Dispose keeps the existing structure unchanged. Other dialogs in the file probably have the same problem and still need a look. A test should check that each of these forms is disposed once its dialog returns.